compute_sum_of_convex gives a different, wrong outline when the square is passed first and the triangle second, even though the Minkowski sum should not depend on argument order. Swapping the two polygons must produce the same vertex sequence as the original call.

The sum starts from the lowest vertex of each polygon, ties broken by smallest X. For the second polygon, the loop checks whether the current best p2 is higher than the candidate q2, or level with it within 0.0001. Inside that branch, though, it only takes q2 when p2.X > q2.X. So a candidate that is clearly lower but lies to the right is ignored. The walk then starts at the wrong vertex and the output is rotated or malformed. With triangle then square the selection happens to come out right, which is why the existing test passes. The first polygon's selection probably uses a separate path, but I still need to check it.

The fix is to make the inner test also accept q2 when p2.Y - q2.Y >= 0.0001, meaning q2 is strictly lower. X then only breaks near-ties, and the tolerance stays as it is. I am not restructuring the loop; I am only correcting that one condition. The test should pin the behaviour down by calling compute_sum_of_convex with square then triangle and asserting the result equals the same expected array as the original order, including the starting vertex.